The native struct types used by our GDI and GDI+ interop (RECT, RECTF, BITMAPINFO, LOGBRUSH, POINTAPI, Size, BitmapData, PropertyItem, ColorPalette, WmfPlaceableFileHeader and similar) are spread across more than one container. The rendering code therefore mixes type homes, for example GdiInterop.RECTF in one place and NativeTypes.RECTF in another. A value built for one API wrapper cannot be passed to another without copying. All interop signatures and their callers should refer to a single shared set of these structs, so the rendering layer has one consistent vocabulary for native data.

Right now the gdi32/user32 declarations in this file take their struct parameters from GdiInterop. That covers CreateDIBSection and SetDIBits with BITMAPINFO by ref, ExtCreatePen with LOGBRUSH, FillRect with RECT, GetTextExtentPoint32A with Size, MoveToEx with POINTAPI, and GetDibFromTorreZoImageits, which takes BITMAPINFO by value. The GDI+ wrapper file also points at GdiInterop for RECT, RECTF, BitmapData and WmfPlaceableFileHeader. Some TorreZo drawing code, though, declares NativeTypes.RECTF locals for destination and layout rectangles. The same native shapes live under two names, so C# treats them as unrelated types.

The fix I want is to make ColorPalettes the one holder for these structs and retarget every reference to it. I prefer this to the alternatives. Adding conversion helpers between GdiInterop and NativeTypes would keep the duplication and add copying at every call. Keeping GdiInterop as the canonical home would leave NativeTypes callers to be rewritten anyway. Palette conversion in ConvertToPaletted already takes a ColorPalette and works with RECT and BitmapData locals, so putting the structs alongside it gives one place for the layouts. In this file the work is purely a type-name change in the extern signatures. Entry points, DLL names, ExactSpelling, CharSet, SetLastError and the by-ref or by-value shape of each parameter all stay as they are.

The main risk is layout. Marshalling depends on field order, sizes and packing, not on the type's name, so the ColorPalettes versions must match what GdiInterop declared field for field. BITMAPINFO needs particular care, because it is passed by ref to CreateDIBSection and SetDIBits but by value to GetDibFromTorreZoImageits. Any embedded color table or fixed-size array has to keep the same marshalling attributes. RECTF has an unusual convention: RightRect and Bottom carry width and height rather than far edges. The consolidated RECTF has to keep those same field names, because the TorreZo code assigns DstRect.RightRect and DstRect.Bottom directly.

Callers have to move together. That means ConvertToPaletted's palette parameter and its rect2/bmpData2 locals, and SetPropertyItem's PropertyItem parameter. It also means the GdipBitmapLockBits, GdipBitmapUnlockBits, GdipCreateLineBrushFromRect, GdipCreateMetafileFromWmf and GdipDrawRectangles signatures, plus the NativeTypes.RECTF locals in the TorreZo drawing routine. Two other spots need fully qualified enums: the DEMO overlay's FontStyle.Bold becomes System.Drawing.FontStyle.Bold, and the magnifier's SmoothingMode.None becomes System.Drawing.Drawing2D.SmoothingMode.None. The short names probably become ambiguous once the shared holder is in scope, likely because something there shares a name. I still need to check where that clash comes from.

I also need to search the rest of the project for lingering GdiInterop and NativeTypes references to these structs. Any that remain will either fail to compile or, worse, compile against a stale duplicate. Whether the old declarations can be deleted depends on that search, so I won't assume they are unused.

For tests, the key check is that Marshal.SizeOf of each consolidated struct equals the size the old declarations produced. BITMAPINFO, BitmapData, PropertyItem and WmfPlaceableFileHeader matter most here. A rendering smoke test would add confidence. It should create a DIB section, fill a rect with a solid brush, draw a rotated string whose destination rect uses the width/height RECTF convention, lock and unlock bitmap bits, and run ConvertToPaletted. Pixel output should stay the same as before.